A few settings classes (find/replace text, modify part styles, alignment selection, rename parts, split pipe) report the wrong command name when handled as a general settings object. They should report their own command name like every other settings class, so generic code labels them correctly.

In these classes CommandName is declared without override, so it hides the base class's CommandName rather than replacing it. The doc comments even say so ("unlike the other classes"). Any code holding one of these objects as SettingsBase therefore reads the base implementation, not the formatted localized text such as Btn_FindReplace_Text or Btn_ModPartStyles_Text. Only callers that use the concrete type get the right name. The other settings classes already override, so generic handling of them works.

The fix is to mark each of these properties override and rewrite the comments to match. I keep the same expression bodies and the [XmlIgnore] attributes where they exist. The modify-part-styles property has no XmlIgnore. It is get-only, so it is probably not serialized anyway, though I should check what the base declares. The other classes change in the same way. A test should cast each affected instance to SettingsBase and check that CommandName equals the formatted localized command text.